The test fixtures still look up project folders under numbered names like "009_SynoTec" and "010_DTWebViewApp". The projects now live in unnumbered folders under the repository root, so these tests cannot find their catalogues or build output. The tests need to resolve the current folder names.

In the SynoTec fixture, when no catalogues path is passed in, Vars.PATH falls back to Shared.Root combined with "009_SynoTec" and "XML". The project folders have apparently been renamed to drop their numeric prefixes, so that fallback points at a directory that no longer exists. Every SynoTec test that relies on the default catalogue location then has Vars.PATH set to that missing directory. The DTWebViewApp test has the same problem with "010_DTWebViewApp". I could find the folder at runtime by matching a suffix, but plain literal names are clearer and stay consistent with how Shared.Root is already used. So I am dropping the prefix from each literal.

Other fixtures and scripts probably still carry numbered paths, so I need to search the whole project for the remaining "0NN_" prefixes. An explicit catalogues argument still overrides the default, and CONFIG_PATH is unaffected. A test should confirm that the default catalogue path exists under Shared.Root.